The N-back task logs incomplete and wrong event data. The waiting event gets a duration but is never stored, so it is missing from the event log. A touch response is stamped with the time of the last gamepad poll rather than when the finger went down, so touch reaction times are wrong. Touches also count while the task is not waiting for an answer. Some correct and wrong responses carry no success marker in the event's special field. Each response should carry a correct timestamp and outcome, and every waiting event should be recorded, so exported data can be analysed.

Right now, when the wait ends, the code sets waitingEvent.duration to the stopwatch time minus waitingEvent.time and then does nothing with it. Unlike the response event, which responseEventHappen passes to ApplicationModel.data.addEvent, the waiting event never reaches the data store. The fix is to call addEvent right after the duration is set, so the logged event has its final duration.

Touch input has two problems. The touchCount check runs whenever a touch exists, without looking at waitingForTouch, so a tap between trials can still be read as an answer. I gate it on waitingForTouch, the same flag the rest of the frame logic uses. Also, responseEventHappen stamps responseEvent.time from time1, which only the gamepad poll updates, so a touch inherits a stale timestamp and TTime (time minus waitingEvent.time) is off. Rather than have responseEventHappen read the stopwatch itself, which would change gamepad timing too, I set time1 from overallStopWatch.ElapsedMilliseconds when the touch phase is Began. Gamepad answers keep their poll time, and the comment on responseEventHappen has to say time1 now has two sources.

For outcomes, the correct branch of the first answer handler (correctAudio) and the wrong branch of the second (wrongAudio) leave responseEvent.special empty. I set "1" and "0" there, matching what the other branches are meant to record. This relies on responseEvent already being the current trial's event when those branches run, which I still need to check against the order of calls around afterPress. A test should check that a touch during the wait gives a response time at or after the wait start, that a touch outside it is ignored, and that each waiting event shows up in the stored events with its duration.